The GUI screens no longer agree with the core expense model's tag and sign enums. The report screen, the tag lists, the transaction list items and the transaction editor still use older member names such as Sign.Positive/Negative, TagKind.Transaction and TagCategory.Payee. The screens should use the model's current vocabulary: plus and minus signs, root tags, and the counterparty, transfer and split categories. Period shifting, drill-down, filters, transfer display and split handling should keep working against the real tag tree, so the application builds and the screens behave correctly on loaded data.

In the report screen, stepping the period forward or back calls m_report.ShiftPeriod with Sign.Positive or Sign.Negative. Both the BindReport path and the level-up path treat a group with no entries, whose Kind is not TagKind.Transaction, as a leaf. BindReport pushes such a group onto the drill stack and jumps to its transactions. Level-up pops one extra item so it does not bounce straight back. Drilling into an item jumps to transactions when its tag Kind is TagKind.Transaction. The filter builder sends TagCategory.Payee ids to CounterpartIDs. None of these names match the core enums, which call them Sign.Plus/Minus, TagKind.Root and TagCategory.Counterparty.

The fix is to map each old name to the model's real member, not to add aliases or translation shims on the GUI side. Aliases would keep two vocabularies alive and blur what a tag actually is. The mapping is not one-to-one everywhere, so I take each site on its own meaning. In the transaction list item, a transfer used to be detected by an Account category, and it now becomes TagCategory.Transfer. Its "show '-' instead of a name" rule moves from GroupingOnly/PersonalGroupingOnly to Root/Split. In the editor, the old Transfer check that picks the "sum_split" layout is really about splits, so it becomes Split, and the old Investment label branch becomes Transfer. The category list offered there changes to match. Placeholder becomes Root in TagName. The dummy tag in the business controls becomes User, Plus and Expense.

The main edge case is the empty-group test. Root tags are the tree's tops, and with the new names a Root group with no entries must not be auto-pushed and redirected, or drilling into an empty root would loop with level-up. The extra pop in LevelUpProcess has to use exactly the same condition as BindReport, so I keep the two checks identical. I still need to confirm that every other screen and filter consumer compiles against the renamed members.

A test should load the generator's main file and pin the tree: roots of account, expense, income, counterparty and custom type, then split and account-transfer tags. The single opening entry should point at the first account, a BeginningBalance-kind income tag, and the counterparty root. A version-zero file should still pick up its filters from filter.stor.